When a material-types request fails in a way that leaves the response body empty (null), the fetch returns null to callers. Callers expect either the server's body or the standard connection-error JSON. The null case should also come back as that connection-error JSON, so callers never have to handle null.

Today `materialTypes` builds a `RestRequest`, calls `Client.Execute`, and returns `response.Content` as is. RestSharp's Execute records failures on the response instead of throwing. The `WebException` catch therefore probably misses most transport failures, and a failed request can leave Content null, which flows straight to the caller. The doc comment even says Content may be null on error. The fix is to fall back to `Common.Common.requestErrorConnection()` when Content is null. That is the same value the catch path already represents, so callers see one error shape.

I'm only covering null. A non-success status that carries an error body still passes through unchanged, matching the stated pass-through behaviour. An empty string also stays as it is, because `??` only catches null. The summary comment needs updating to describe the new null behaviour. The same null fallback belongs in the other DAO fetches that return Content directly or suppress nullability with `!`. A test should check that a null Content yields the connection-error JSON and that a non-null error body is returned unchanged.